The Bezier cage morph needs a `Transform` that users can call. Applying a transform should move only the cage's control points. The mapping from world points into cage parameters should stay fixed, so morphed points follow the transformed cage. Moving a morph this way is basic editing.

A morph built with `Create` from an origin, three axis points and orders 2,2,2 has two parts. One maps world xyz into cage parameters. The other is the Bezier cage that evaluates those parameters back to xyz. I need to check how `Transform` on `OnBezierCageMorph` behaves today: whether it is missing, or whether it transforms both parts. If both parts move, every morphed point comes back unchanged, which makes the call useless. The behaviour I want is to transform only the cage and leave the reference mapping alone. Transforming the morphed output afterwards is a different operation. I also need to check that the call returns true and stays consistent with any wrapper or native binding, which probably needs a matching change in the other files.

The test should pin down the distinction with numbers. The box spans 2 along x, 3 along y and 4 along z. After scaling by 2 in x, the point (0.5, 1, 1) still maps to the same cage parameter, a quarter of the way along x. That parameter now evaluates on a cage twice as wide, so the result is (1, 1, 1), and y and z are unchanged. If both parts were transformed, the result would be (0.5, 1, 1), and the test would catch it.